The liquid dosing process no longer compiles against the updated MtRpc device layer. Its start-dosing call still refers to an old algorithm name, and an AlgorithmType enum is no longer being resolved from the dosing module. Liquid dosing has to build again and keep starting the dosing module with the liquid algorithm.

The liquid dosing process calls _dosingModuleService.StartDosing with the reservation, AlgorithmType.GenericLiquid, the target weight, both tolerances in percent, the safe-position flag and a delegate that handles the DosingResult. The file already aliases AsyncCallback and DosingResult to pin them to specific namespaces. Nothing does the same for AlgorithmType, so the bare name probably no longer reaches the MtRpc DosingModule enum, and GenericLiquid is gone from it. The same regenerated layer renamed other members too: DesktopDosing became Powder, ProcessOutcome values changed, and so did Iso14443a, TagConnState.Conneted and ToleranceMode. These files change along with this one.

I'll add an alias, AlgorithmType = PRIRONOR.DaVinci.Devices.MtRpc.DosingModule.AlgorithmType, next to the existing DosingResult alias, matching the powder strategy. Then I'll pass AlgorithmType.Liquid. An alias is better than a wider using directive because it avoids ambiguity with any same-named type. I still need to check that Liquid maps to the same wire value GenericLiquid had. A test should confirm that StartDosing receives AlgorithmType.Liquid.